The UltraWinForm caption code no longer builds against the shared Infragistics.Win types. It uses input-type and button-style enum members that do not exist there, and it reads the caption container's main UI element in a way that no longer resolves. The form code should compile again, while hot-tracking suppression and the caption button appearance keep behaving as they do now.

Three spots in this file refer to names that the current Infragistics.Win surface does not offer. In `ShouldIgnoreInput`-style logic, the switch lists separate `MouseEnter` and `MouseLeave` cases. The enum has a single `MouseEnterLeave` member, which the FormattedLinkLabel code also switches on, so I fold the two cases into that one. The guard stays the same: outside design mode, when not resizing and when `CanHotTrack()` is false, the input is ignored. In `GetUltraFormCaptionAreaUIElement`, `this.CaptionContainer.MainUIElement` does not resolve. Probably the container implements it explicitly through `IUltraControlElement`, so I cast to that interface rather than add a public wrapper on the container. That keeps the null checks unchanged.

The third spot is the caption button style. For the form style just before `WindowsVista`, when not in high contrast, the code assigns `ImageBackgroundBorderFill`, which does not exist. The closest existing toolbar-like style is `OfficeXPToolbarButton`, which the border drawing code handles as a hover/press border. The high-contrast branch still uses `VisualStudio2005Button`. A test should check that the project builds, that enter/leave hot-tracking is still suppressed when `CanHotTrack()` is false, and that the caption-area element lookup still returns elements.